The Ruby script builders in the ICM integration are harder to read than they need to be. Many interpolated strings wrap plain literals or already-escaped values in extra interpolation. Examples are the `MODG~` model object lookups, the `row_object` calls for `_nodes` and `_links`, and the `new_run` call. There are also throwaway locals that are assigned once and returned straight away. I want these builders tidied so each generated line reads as the Ruby it produces. The emitted scripts must stay character-for-character the same, because ICM executes them and any drift would break runs or deletions.

The script builders in this file assemble Ruby with a StringBuilder. Several lines nest interpolation inside interpolation for no reason. The model group lookup embeds a second interpolated string just to glue the literal `MODG~` onto the escaped group name. The selection loops interpolate the constant strings "_nodes" and "_links" and wrap `item` in `$"{item}"` before passing it to EscapeRubyString. The new_run line interpolates the bare words model_network, nil, rainfall and nil as string constants. The run script also ends with a `finalString` local that is returned immediately. None of this changes the output, but it makes the Ruby hard to see and hides where escaping actually happens.

The cause is plain accretion rather than a bug, so the fix is to write each line as a single interpolated string in which only the dynamic parts are holes. I want every user-supplied value to still pass through EscapeRubyString. The model group name, run name, object type, object name and each selected node and link ID all keep that call. I will inline the `command` and `finalString` locals, since they only add indirection. I considered extracting a helper for the repeated `db.model_object 'MODG~…'` line. It appears in the run, delete and existence-check builders, but under two different Ruby variable names, `model_group` and `modelGroup`. A helper would need a parameter for that name and would obscure more than it saves, so I will keep the lines explicit.

The main edge case is the selected IDs. Dropping the `$"{item}"` wrapper only compiles if the elements of SelectedNodeIDs and SelectedLinkIDs are already strings. I expect they are lists of strings, but I need to confirm the element type. If `item` were something else, the old wrapper was doing a real ToString conversion. The leading space before `run =` in the new_run line is odd, but it is part of the current output and I will keep it exactly. The nil slots and the `rainfall` variable stay in the same positions, so the comment above that line remains accurate.

The same cleanup is warranted elsewhere in the project, and I am doing it alongside. That includes redundant interpolations and unused `dateParsing` locals in the ICM file writers, and a superfluous `.ToArray()` after Split and a `ToList<string>()` type argument. It also covers an unused `currentIndex`, a throwaway initial `linkIndexes`, and RTCFlowRange reassigning properties its base constructor already sets. That last one needs a check that the base really assigns ObjectName, Min and Max from the arguments, which the existing doc comment claims. Nothing outside these builders should need to change, since the method signatures stay the same.

To pin this down, a test should build the run, delete and existence-check scripts with representative parameters. The names should contain single quotes and backslashes, and there should be a couple of node and link IDs. The test should assert the exact resulting text. Ideally it compares against a golden string captured before the refactor, so any whitespace or quoting drift, such as the leading space before `run =`, fails loudly.